The payment manager is one partial class spread over several files, and those files disagree about what things are called. This part refers to services and helpers by short, unclear names (tx, tj, ti, to, tk, th, uk) and by helper names and argument orders the other parts no longer use, so the class does not fit together and is hard to read. Payment creation, payment lookup and order matching should use the same service fields, debug flag and helpers as the rest of the class, with no change in behaviour.

Right now the order payment creation path, the payment fetch and the order-by-guid lookup in this part of NetsEasyPaymentManager reach their dependencies through fields named tx, tj, ti, to, tk and th, and gate debug logging on a flag named uk. It also calls helpers named FormatMinor, FormatUnix, IsSet, IsSameId, MakeConsumerAsync, BuildCreatePaymentRequestAsync and SaveLongAttributeAsync. The other parts of the class are moving to one vocabulary: _orderService, _genericAttributeService, _apiClient, _customerService, _debug, IsValidGuid, FormatGaAmount, CreateConsumerAsync and CreateCreatePaymentRequestAsync. One part drops its own block of field declarations, so the names this file uses have to match whatever declarations remain, or the class will not build.

The cause is naming drift between partial files, not faulty logic. So I am only renaming here: the localization, customer, address, order, generic attribute and API client fields, the debug flag, and the helper calls. Inventing another adapter layer or keeping aliases for the old names would leave two names for one thing. That is the confusion I want to get rid of, so I keep neither.

The helper signatures need the most care. CreateConsumerAsync takes customer id and email first, then billing and shipping. MakeConsumerAsync took the addresses first. CreateCreatePaymentRequestAsync puts items right after settings, moves consumer up after the order reference, moves the store id to just before embeddedPageUrl, and ends with returnUrl then cancelUrl. The cart path calls it with named arguments. This order path calls it positionally, so a slip would compile as long as the types line up. returnUrl, cancelUrl, embeddedPageUrl and the guid string are all strings, so swapping any two would build and then send the buyer to the wrong page. I have to check every argument against the declared parameter order.

The logic itself has to stay exactly as it is. The early throws for a missing secret key and, in embedded mode, a missing checkout key stay. So does the rejection of non-positive minor amounts and the lock on the order guid. The re-read of the order after the lock, and again after the API call, stays too. The check that another request already created a usable payment (hosted URL empty for embedded, present otherwise) and the cancel of a stale payment when the id changes also stay. The retry loop in the guid lookup, bounded by NetsEasyDefaults.OrderLookupRetries, keeps its behaviour, and a not-found payment still returns null. IsValidGuid replaces IsSet in these presence checks. I should make sure it treats blank or whitespace ids the way IsSet did, so a payment id that is not a guid does not suddenly count as missing. SaveStringOrderAttributeAsync replaces SaveLongAttributeAsync for the minor amount. It probably stores the value as invariant text, but I still need to look at how it formats a long.

Besides this file, the other partial files have to finish the same renames: IsValidPaymentId, _pluginDebugLogging, LogDebugAsync, FormatMinorAmount, BuildConsumerAsync, and the tuple element names on CreatePaymentForCartAsync. The remaining field declarations and the constructor must end up declaring exactly the names used here. Anything still using the old names will show up as a build error, which makes the drift easy to find.

Tests should pin down that the create-payment request built for an order has its return, cancel and embedded page URLs in the right fields. They should check that the consumer carries the customer id and email, and that the order reference and the guid reference are not swapped. They should also confirm that the order gets the payment id, currency, rate and hosted page URL (empty in embedded mode). Finally, with debug off, no log entries should appear, and a payment that exists at Nets Easy but belongs to a different stored id should still be ignored.